The trace type stored in the assess context's trace map is still called RenvoTro, which is an unclear name that says nothing about what it holds. Every lookup against the trace map should use a clear, assess-oriented trace type name, so that propagation and source code read consistently.

In this lookup, the This and Parameter cases call assessContext.TraceMap.TryGetValue with an out variable typed RenvoTro. The This case uses context.ThisObject as the key, and the Parameter case uses context.ParamArray[source.ParameterIndex]. On a hit, the This case sets tracking.ThisObjectTracked and calls AddTrace. The Parameter case calls AddTrace and AddTrackedParameter. The trace type is being renamed to AssessTrace, so these explicitly typed out declarations have to follow the rename or the file stops compiling.

I keep the explicit type and do not switch to out var. That keeps the declarations in step with the other lookups and source handlers, which make the same edit, including the discard forms (out RenvoTro _). Behaviour does not change: the keys, the branches and the tracking calls all stay as they are. The type definition itself and any other references, such as how TraceMap is declared, still need a check so that nothing keeps the old name. No new test is needed beyond the existing propagation tests still passing, and a clean build confirms the rename is complete.